This form, which confirms incorporating files into the document structure, no longer builds. It refers to the file-recognition class by a bare name that does not resolve, and to display-mode and cell-type values that the grid control no longer offers. The sibling forms are moving to the control's current names in the same effort, and this one has to follow. Once it builds, the files grid should open editable, with its button-style columns and the "Todas" dropdown column as before. Until then the whole project cannot build.

Right now the loading routine creates Reconocimiento_Archivos_Estructura with the "DBCache" key, the title document type id and the form's file table. It calls Identifica and reads the "Archivos" table from dSetArchivosReconocimiento. Further on it sets up WinDataGrid_Archivos. It turns on EnableRemove and EnableEdit, calls ChangeDisplayMode(DisplayModes.CellSelect), sets the border, and assigns cell types. The nombre_archivo, Id_Documentacion, Id_Documentacion_padre, CarpetaPadre, CarpetaHija and Imagen columns get CellTypes.Button, and Todas gets CellTypes.ComboBox.

The problem is names. The Gui library's DisplayModes and WinDataGrid.CellTypes enums are being used by their current member names in the sibling forms. Those forms use DisplayModes.View and DisplayModes.Edit, and CellTypes.PushButton, TextBox, CheckBox and NumericUpDown, in place of older spellings such as ReadOnly, EditMode, ReadWrite, Button, Text, Check and UpDown. So CellSelect and Button in this file probably no longer resolve. The recognition class also has no import that brings it into scope here. Qualifying it as ComponentesDeServidor.RegistroDocumental.Reconocimiento_Archivos_Estructura fixes that. Another form takes the same approach for Constantes.EstadosWorkflow under that namespace.

I want the fully qualified name, not an Imports of ComponentesDeServidor.RegistroDocumental at the top. That namespace holds a Constantes type, and this project also uses ComponentesDeServidor.Constantes. A blanket import could probably make Constantes ambiguous in this file or nearby partial code, so qualifying at the one call site keeps the fix small. For the display mode I pick Edit over View. The grid is set up to allow edits and removals right next to this call, and the columns are buttons and a combo box that the user has to work with. A read-only mode would defeat that. The button columns become PushButton, which looks like the direct replacement for Button, as the other forms map it. ComboBox on Todas is already valid and stays as it is.

One edge case needs care. CellSelect may have meant whole-cell selection without in-place editing. Edit could let the user type into cells that only need a click, so the button columns should still act as buttons and not as free text. The width call for nombre_archivo and the binder comment about column 8 (Todas) are not part of this. The Todas list still has to come from the table built in CargarTiposTrabajosDocumentacionPadre.

For checking, the main bar is that the project builds. Beyond that, opening the form with a set of files should run recognition without a type-resolution error. The grid should come up editable, the listed columns should render as clickable buttons and raise their click handlers, and Todas should show its dropdown. I should also look for any other leftover old-style enum values in this file outside these hunks.